The half-time screen's skill totals for both fighters are meant to show as a two-digit number out of 60 (for example "09/60"). The leading zero never appears for small totals, so the two displays are inconsistent. The total should always show two digits followed by "/60".

Today txtSkills1 and txtSkills2 add speed, kick, jump, power, punch and health and then append "/60" inside the argument to string.Format with "{0:00}". Because + is left-associative, the six stats are probably summed as numbers first and then turned into a string with "/60" attached. That string is what reaches the format item. A "00" format string has no effect on a string argument, so the value is printed as-is and a total below ten shows as a single digit.

The fix is to pass only the numeric sum as the argument and move "/60" into the format string itself, so "{0:00}/60" pads the number and adds the suffix. That applies to both the player (propJ) and the AI (propC) lines. The stat fields are probably integers, but that is worth confirming, since a fractional type would round under "00". A check should pin a single-digit total rendering as "0X/60" and a two-digit total rendering unchanged.